The test scene builder for the kicking stage is missing pieces, so some game behaviour cannot be exercised. The HUD's target notice has no count or max-target text objects, and the boosts panel has no close button to start the game with the paid boosts. The HUD is also created after the LevelController, so it hears about a hit too late. The built scene should match the real one closely enough for these tests to run.

At the moment, Stage builds the LevelController (with its coins, particles and add_time object) and only afterwards calls Gui(), then Boosts() and the in-game notification. The HUD therefore probably subscribes to hit events after the controller. The comment I'm adding explains what the ordering has to be: the HUD needs to hear about a hit before the controller marks the target as hit. Otherwise the notice lookup for a hit target, such as the can's icon in spriteNotif, probably finds the target already flagged and shows nothing. The simplest fix is to call Gui() before creating the LevelController rather than changing subscription logic inside the game code. The builders should reproduce the real hierarchy, and they shouldn't paper over it.

Gui() also never assigns countTarget or maxTarget. The notice code probably touches them, so I'm creating both as Text objects parented under gui.notif, next to spriteNotif. Boosts() gets a btnClose button that sends OnClosePressed to the boosts layer. A test then taps btnTap with 3000 currency, expects 500 left, taps btnClose, and checks that LevelController.isTapShootActive is set. Another test kicks a can and expects "icon_can" on spriteNotif. Nothing else in Stage changes apart from moving the Gui() call.